Two movement bugs in the dino controller. Holding the Up arrow drives the walk-forward logic even when the Vertical axis says the dino is running. After walking backward, walking forward again plays the "WalkNew" clip in reverse. Forward motion and its animation should follow the input axis.

Right now the walk-forward branch fires on two conditions. One is `Input.GetKey(KeyCode.UpArrow)`. The other is a Vertical axis strictly between 0.1 and 0.9. So whenever Up is held, `WalkForward` runs even if the axis is at full value and the dino should be running. The raw key check bypasses the axis that `MoveDir` is already computed from. I'll drop the key check and let `CrossPlatformInput.GetAxis("Vertical")` alone decide whether the dino walks. That keeps keyboard and on-screen input on the same path.

The second bug is in walking forward. It cross-fades to "WalkNew" but never touches the clip's speed. Walking backward leaves that speed at -1, so the next forward walk plays backwards. I'll set the speed back to 1 inside the existing `!Is_Jump` branch, next to the cross-fade.

Some existing tests need updating. The expected positions after holding Up and then Down change, because Up no longer triggers walking as well. A test should also confirm that "WalkNew" speed returns to 1 after a forward walk that follows a backward one.